The editor for the RSTP control ports list in the ONU response does not work properly. Its list metadata names the Ports field itself where the count field belongs, so editors cannot tie the entries to PortsCount. Editors need the real count field to edit and resize the list.

Right now GetListInfo on the Ports descriptor builds a ListFieldInfo<OnuRstpControlPort> with a fresh PortsResponseFieldDescriptor in the third position, and the comment calls it a field descriptor argument. In the same constructor used elsewhere with named arguments, that third parameter is countField, after minLength and maxLength. So the list names itself as its count field. An editor that adds or removes entries through that slot would try to treat a BoundedList field as the count, and PortsCount would probably fall out of step. The same mistake is in the sibling descriptors for Data, PrecedenceRecords, Entries and Rules, and they get the same fix.

The fix is to pass PortsCountResponseFieldDescriptor and reword the comment so it names the count field. I need to check that this descriptor exists with that name in this file. I am not computing the count some other way, because ListFieldInfo already has a slot for this. The first two arguments stay null. A test should check that GetListInfo reports PortsCount as the count field and not the Ports descriptor.